Today, if WinServices.xml cannot be read when a start mode or start order is changed (for example because it is being written at that moment), the read yields an empty list and that empty list gets written back. The file then loses all its service entries. A change for an unknown service also rewrites the file for nothing. Both operations should leave the file exactly as it is unless a matching service was actually found and changed.

Today ChangeStartMode and ChangeStartOrder both call ReadServiceConfig, look for the named service with FirstOrDefault, update it if one is found, and then call WriteServiceConfig unconditionally. ReadServiceConfig catches any read error, logs it and returns a new empty List<WinService>. So a transient read failure turns into an empty list that is written straight back, and WinServices.xml is left with no entries. The comment in ReadServiceConfig's catch already describes this. The simplest fix is to move the write inside the `service != null` branch in both methods. An empty list can never contain a match, so the failed-read case and the unknown-name case both skip the write. I prefer this over changing ReadServiceConfig to throw or return null, because other callers probably depend on getting an empty list, and that would need a wider look.

The comments in ChangeStartMode and in ReadServiceConfig's catch need rewording to match. A test should do a normal change first and check that it took effect. Then it should empty WinServices.xml, call ChangeStartOrder and ChangeStartMode, and assert the file is still empty. Afterwards it should restore valid content so later steps are not affected.